Device status codes are written as bare numbers all over the utility: 31 and 32 for manual-add success and failure, 5 for TCP failure, 6 for authentication failure, 13, 15, 16, 25, 26, 36, 44 and so on. Each one sits next to the matching `CText` message, but nothing ties the number to its meaning. That makes it easy to pair a message with the wrong code and hard to find every place a given status is set or checked.

I want every status code to be referred to by a name that matches its message. The numeric values and the runtime behaviour must stay exactly the same.

In this file, the manual-add flow sets `row.Status` to `CText.IDS_ST_MANUALADD_OK` together with `row.Code = 31`. On failure it sets `IDS_ST_MANUALADD_FAIL` with 32, and passes 32 again to `Data.QUpdate` when the IP is already in `G.Lip`. `GetDevice` pairs `IDS_ST_TCP_FAIL` with 5 when the stream reader is `StreamReader.Null`, and `IDS_ST_AUTH_FAIL` with 6 when `CUrl.BadAccout` trips. It sets 32 again when the platform is "00" or the MAC is empty, and 31 in the initializer of the manually loaded row. The number is always chosen by hand to match the text, and the same pattern repeats in the loader, firmware, network-report and polling code.

My plan is a single holder of named integer codes, one per status, named exactly like the `CText` entry it belongs to. `Code.IDS_ST_MANUALADD_OK` then reads as the partner of `CText.IDS_ST_MANUALADD_OK`. I'm using constant ints rather than an enum on purpose. `Data.QUpdate` and the `Code` property take plain numbers. More importantly, the polling code compares `Data.QGet(...)`, which returns an object, with `.Equals(13)` and `.Equals(31)`. A boxed int never equals a boxed enum value, so an enum would quietly break those checks unless every call site got a cast. Constant ints drop in without changing types or comparison semantics.

The values have to stay identical: 31, 32, 5, 6, 13, 15, 16, 25, 26, 36 and 44 each keep their current number. The same codes are likely persisted or compared elsewhere, and the UI may also depend on them, which still needs a look. Some literals in the polling code, such as 12 and the 0 passed to `QUpdate`, have no clear `CText` partner yet. I'll leave those for now rather than invent a name for them. The other files in the namespace get the same substitution, using `Parameter.Code` where they already qualify `Parameter.CText`.

A test should pin each named constant to its previous literal value. It should also check that a manual add against an unreachable port still produces the fail status with code 32. Finally, it should check that the polling loop still breaks on a `CMD_RETURN` of 13.